Every test that starts the dock service in the foreground passes the sandbox's root directory by hand, even though the sandbox already knows its own root. The duplication is noisy, and a test could pass a root that doesn't match the sandbox, so the service would run against a different directory than the one the test inspects. Starting the service should always use the sandbox's own root.

Today `Sandbox.StartService(string root, string name)` runs mono-service on `Path.Combine(Root, "DockService.exe")`, so the executable already comes from the sandbox's `Root`. The root argument passed to the service, however, comes from the caller. Every call site in the service tests and in `DockStartupTests` passes `box.Root`. The parameter gives no flexibility in practice. It only allows a mismatch: the service binary from one root being told to manage another while assertions like `box.Agents()` look at the sandbox's tree.

I'll drop the `root` parameter and quote `Root` directly in the command line, keeping the quotes around it. The first test uses a root containing a space ("my root") and checks the output "agent running for --root " + box.Root, so quoting must survive. I could keep an overload that takes a root, but nothing needs one, and removing it makes the mismatch impossible. All call sites change to pass only the name. That includes the theory that starts an invalid service `name`, and the startup test that registers the service before starting it.

No behaviour should change. The existing assertions on the agent-running line, the exit codes and the agent counts should keep pinning it down.